The IMetadata interface only exposes Synchronize, so a dataset name object cannot read or replace its metadata property set through it. Callers need a readable and writable Metadata property, typed as IPropertySet, on IMetadata. Every class that implements IMetadata, including this dataset name class, must provide it so the code still builds and the property works everywhere.

This class is an extern wrapper. Its members are runtime calls marked InternalCall, with MarshalAs attributes on each accessor. It ends after the explicit IDatasetName members Category, WorkspaceName and SubsetNames. I am adding a Metadata get/set property of type ESRI.ArcGIS.esriSystem.IPropertySet to IMetadata, so each implementing class must supply matching accessors or it will not compile. I still need to confirm that this class is one of them.

I am declaring it as public virtual extern, not as an explicit IMetadata.Metadata member. Most of the other implementing classes in the same namespace use the public form, and it lets callers reach the property without a cast. The few classes that use the explicit form can stay that way. Both accessors need InternalCall, with Interface marshalling on the return and on the In parameter, to match the interface declaration. A test should cast an instance to IMetadata, set a property set, read it back, and check that it is the same set. It should also check that the class's public Metadata gives the same result as going through the interface.